The group list XML comes out wrong when a group's rows from the query do not arrive one after another. Today each member row is attached to whichever group was opened most recently. So if a group id shows up again after another group has started, its later members are filed under the wrong group. Each member should always land in its own group, whatever order the rows come back in, and groups should appear in the order they are first seen. Separately, looking up a request by reference number should ignore case, matching how the class's other lookups compare.

Right now the read loop writes output as it goes. It tracks seen group ids in lstGroups, and when it meets a new id it closes the open groupinfo and opens a fresh one. Every member row is then appended to strResult, which means it goes into whatever group is open at that moment. The existing comments admit the flaw: the output is correct only when all rows for a group are contiguous, and a group id that reappears puts its members into the wrong group. There is also a stray `myreader[0].ToString();` statement that does nothing.

I'd rather not lean on the query's ordering to fix this. Adding an ORDER BY would also work, but it leaves the correctness of the string building hostage to SQL that someone might edit later. My plan is to collect each group's fragment in a dictionary keyed by group id. The first time an id appears, its entry starts with the groupinfo, name, corporateadminemail and opening members tag, taken from that row. Every row then appends its member to that entry. After the loop I walk lstGroups, which already records first-seen order, and for each group write its fragment plus the closing members and groupinfo tags, then close grouplist. This also removes the old dependence on at least one row having been read for the final close to balance. The raw-text concatenation stays as it is, with the same markup-character caveat. Name and admin email still come from the first row seen for each group.

In the reference-number lookup, strrefno.Equals(sRefNo) is ordinal and case-sensitive, and its comment notes it differs from the class's other lookups. I'll switch it to StringComparison.OrdinalIgnoreCase so it lines up with them. It's worth checking whether reference numbers are ever created differing only by case, since two such entries would now both match.

A test should feed interleaved rows, for example group A, then B, then A again, and assert that A's members are all inside A's groupinfo, that A comes before B, and that the XML is balanced. It should also cover a single group with a single member. For the lookup, a test should show that a refno differing only in case is found.